The altitude type chooses between meters and feet by comparing the altitude unit setting to a bare 0. That hides which unit 0 stands for, and it silently breaks if the setting's values are ever reordered. The comparisons should say by name that the meters setting means meters and everything else means feet. Formatting, the Value getter and setter, and BGL conversion must behave exactly as they do now.

Right now the format-string getter and the Value getter and setter each test `DefinedUnits.Altitude == 0`. A comment says a setting of 0 means meters. When the test is true they use "#####0.0##M" or the Meters property, and otherwise "#####0.0##F" or Feet. The literal spreads the rule across three places and only documents it in one comment. I'll compare against `AltitudeUnits.Meters` from the Enumerations namespace instead and add that using directive. I still need to check that `DefinedUnits.Altitude` is typed as that enum, or at least comparable to it without a cast, and that `Meters` really has the value 0. If either is not true, this stops being a pure rename and changes behavior. I'm keeping the else-branch as the feet fallback rather than listing every unit explicitly, so any other value still gives feet. While I'm in the file, I'll drop the redundant parentheses in the BGL setter's `Math.Round` call, which changes nothing.

A test should set the unit setting to meters and check that the format ends in M and that Value reads and writes Meters. It should then do the same with another setting and expect F and Feet. Running the BGL setter on a value such as 12345 should keep rounding to three decimals.